The game's version "1.0.17" is hard-coded in several places: the server version check, the "bv" login field and the options popup label. Bumping the version means hunting down every copy, and a missed one can leave them out of step. There should be one source of truth for the game version.

In NetworkManager, when SERVER_MODE is "RUNNING", the code splits clientConfig.server_info.ServerVersion on '.' and compares the parts against a literal "1.0.17". The login form posts the same literal as "bv". Popup_Option shows "VER. 1.0.17" on its own. Three copies of one string can drift apart. For example, the client could show one version in options while reporting another to the server, or the update comparison could use a stale base. I'll read everything from DataManager.strGameVer so there is one place to edit. I'm choosing that over keeping a separate constant in NetworkManager, because the popup needs the value too.

The comparison still calls int.Parse on each segment. So strGameVer has to stay a plain dotted numeric string with at least as many parts as the indices used, or parsing will throw. It's probably worth checking where DataManager sets it. A test should pin the "bv" field and the option label to strGameVer, and confirm that the server-version comparison behaves as before when the value equals "1.0.17".